The WEB_CONTROLS guard around the WorkflowExplorerWebFlyIn call in the Gas module says the web control set is out of the build. That is no longer true now that the web feature explorer parts build. The guard should give the real reason this fly-in stays excluded, so nobody enables it by mistake.

Today, when the product is ProjectServer and prepareForExternalWebCall is set, the call to WorkflowExplorerWebFlyIn.GetInstance(...).PrepareForExternalWorkflowCall(Document) only compiles under WEB_CONTROLS. Its comment says 084's fly-in is excluded because the whole web control set is out. Elsewhere the guards around UtilityWebFeatureExplorerController, DefaultWebFeatureExplorerController, TracingControllerWeb and the web halves of the WorkflowUserControl attributes are coming out, so that reason is now wrong. Someone reading it could assume the fly-in can be switched on as well.

I keep the guard but rewrite its reason. The fly-in was written against 016/097/136 interfaces that don't fit what is built here, and it hosts 123's web OnlineFlyIn, which stays out. The Water module's matching guard gets the same wording. The ConnectivityFlyInWeb guards get a similar correction: they now name the dependencies no part holds. Behaviour does not change. A build without WEB_CONTROLS should still compile, and that ProjectServer branch should still do nothing rather than throw.